IsDirtyObject, IsDirtyObjectCollectionBase and IsDirtyCollectionBase each keep their own copy of the dirty flag. Each also repeats the rule for when Dirty is raised, and the two IsDirtyObject classes also repeat the logic for suspending Changed. Because the copies are maintained by hand, a fix in one can easily miss the others and the classes drift apart. I want that bookkeeping to live in one place and the classes to share it. Their public behaviour must stay exactly as it is.

Today IsDirtyObject holds mbIsDirty, mnSuspendCount and mbChangedWhileSuspended. Its IsDirty setter raises Dirty when the value is true or when it differs from the stored flag, and raises Changed whenever the value is true. OnChanged swallows the event while the suspend count is above zero and remembers that a change was held back. ResumeChangeEvent decrements the count but never below zero, and once the count reaches zero it raises a single Changed if one was held. IsDirtyObjectCollectionBase has the same fields and the same Dirty rule and suspension code. IsDirtyCollectionBase has only the flag and the Dirty rule. I'm moving all of this into a small internal struct, DirtyState, with Set, Pass, Suspend and Resume. A struct adds no allocation, and each owner keeps its own copy by value. The catch is that the field must never be copied out and mutated, so every call has to go straight through mState. A base class is not an option because two of the owners already derive from CollectionBase.

The ordering has to be preserved exactly. Set stores the flag before OnDirty runs, so handlers see the new value. A Resume call with no matching Suspend must still be harmless. Nested suspends must still release only on the last Resume, and only if something was held back. The collection's IsDirty getter keeps ORing in the dirtiness of its items. IsDirtyCollectionBase keeps raising its events directly, without suspension. Tests should cover Dirty firing on false to false staying silent, true to true firing again, true to false firing, and nested suspend/resume producing exactly one Changed, or none if nothing changed.